The JSON timestamp converters accept JavaScript `Date.toString()` text such as "Sun Oct 02 2022 20:13:43 GMT+0430 (Iran Daylight Time)" and ISO-like strings. They should also read the common RFC 1123 / HTTP-date form, such as "Sun, 02 Oct 2022 20:13:43 GMT", as the matching UTC instant. Clients and headers often send dates this way.

Both converter tests deserialize into `Stamped` and compare `At.ToDateTime()` with a UTC `DateTime`. The first test's settings turn the JavaScript-style string with a +0430 offset into 15:43:43 UTC. The second test's settings read an offset-less ISO string as UTC and write it back as "2022-01-09 03:25:28". Neither test checks the RFC 1123 shape with a comma after the weekday and a literal "GMT". I still need to confirm how the converters parse now. Probably they try a fixed set of formats and reject this one, or read it in local time.

The reading path has to accept "ddd, dd MMM yyyy HH:mm:ss GMT" and treat GMT as zero offset, giving 20:13:43 UTC with no local-time shift. Each settings configuration needs this, so I'll pin the same RFC 1123 input and the same expected instant in both tests. In the second test the assertion sits before the serialization check, and that check must still start with the "yyyy-MM-dd HH:mm:ss" output, so writing stays as it is. The offset-bearing JavaScript string must still resolve to 15:43:43 UTC, so any new parsing must not intercept it.